A few local variables in the attendee delivery user control have misspelled or unclear names. They are `attendeeWihCheckTimes`, `atttendeeWihCheckTime` and `attentypeId`, and the last one actually holds a whole key/value pair, not an id. The typos and the misleading name make the grid-refresh and attendee-type filter code harder to read and search. Please rename these locals so the names are spelled correctly and describe what they hold. The control's behaviour must stay exactly the same: the same grid contents, the same totals, and the same selected type ids.

The refresh code casts `entites` to `PaginatedItemsBody<AttendeeWithCheckinTimeViewModel>` and takes its `List`, falling back to an empty list. It stores the result in `attendeeWihCheckTimes` and later looks up each row's match in a local called `atttendeeWihCheckTime`. Both names have typos, and the two differ only by an extra "t" and a trailing "s", so they are easy to mix up. In the attendee-type loop, `attentypeId` is the result of `FirstOrDefault` over `AttendeeTypes`, so it is a key/value pair. The code then reads `.Key` from it. Calling it an id misleads the reader.

I'll rename the collection to `attendeesWithCheckinTime` and the single lookup to `attendeeWithCheckinTime`. Then the plural/singular difference sits where English puts it, and "Checkin" matches `FirstCheckinTime` and the view-model type name. The type-lookup local becomes `attendeeType`, and `ids.Add(attendeeType.Key)` then reads naturally. I'm leaving `entites` alone, even though it is also misspelled. It is probably a parameter or a wider-scoped name, and changing it belongs to a separate pass once its declaration and uses are checked. These are all method-local variables, so every use sits in the same method and nothing outside the file depends on them. I only need to catch each reference, including the `ForEach` that copies items into `attendees` and the `FirstOrDefault` inside the row loop.

This is a pure rename, so there is no logic to test beyond a clean compile. Any existing checks on the check-in view should still pass: the first cell shows `FirstCheckinTime` as "yyyy/MM/dd HH:mm:ss", and `Total` falls back to 0. I'm not changing the fact that the row lookup result is dereferenced without a null check.